The startup-argument parameter of `GetServer` in the `ServerBase` namespace is named `mes`, which reads like "message". It hides the fact that it holds the process's launch arguments, even though the doc comment calls them 启动参数. Anyone reading the positional indexing (name, assembly path, type name, ports, integer options) has to translate the name in their head. Please give it a name that matches what it is. Behaviour must stay exactly the same.

Today `GetServer` takes a `string[] mes`. It loads the assembly at `mes[1]` and instantiates the type named in `mes[2]`. It calls `SetOption` with `mes[0]` and the integers at 4, 5, 7, 8 and 9, then starts TCP on `mes[3]` and UDP on `mes[6]`. The catch block prints the failure message using `mes[0]` when the array is non-empty. The name `mes` doesn't say "arguments". The XML doc `<param name="mes">` and the comment listing the index meanings are the only hints. I'll rename it to `args`, the conventional C# name for launch arguments. That way the positional comment and the indexing read naturally.

This is a pure rename inside one method. I'll change the parameter, the doc `<param>` name (otherwise the XML doc warns about a mismatch), every indexed access, and the `Length` guard in the catch. No index or parse call changes, so out-of-range or non-integer input still falls into the same catch and returns null. Because C# parameter names matter only for named-argument calls, callers probably pass positionally, but I should still check whether anything calls `GetServer(mes: ...)`. The method is private, so that check is local. No new test is really needed. An existing launch with ten valid arguments, plus one with too few arguments printing 创建…失败, should behave identically.